Two bugs in the server project editor. When I give a server project the name of another existing one in the same edit, the other one is parked under a temporary name. It seems to also pick up the settings of the row I edited, so its machine, port and timeouts get overwritten. Parking should only change the name, and should keep client config references pointing at it. Also, saving a row with no connection timeout, RPC timeout, slave connect delay or variable initialization delay fails instead of using the configured defaults.

In the rename path, when the edited definition takes a name already held by another definition, the existing one is stored in dummyNameDefintions under its current name. It is then moved aside by calling ModifyDefinition(definitionExisting, viewNodeExisting, dataRowInfoModified, GlobalFunctions.CreateNewDummyName()). That call passes dataRowInfoModified, which is the row of the definition being edited, not the existing one. ModifyDefinition probably reads server machine, project name, port, timeouts, reconnect and redundancy settings from the row it gets. So the parked definition ends up with the edited row's configuration. Only the dummy name belongs to it. That explains the settings the user sees overwritten.

The parking step only needs a rename. I'll do it inline: create the dummy name, call projectSystemHelper.ProjectSystem.RenameServerNamesInClientConfig with definitionExisting.Parent, the old name and the dummy name, assign the dummy name to definitionExisting.Name, and refresh the node with UpdateViewNodeEdit using the new name and GetHierarchicalItemKey(). I'm not adding an option to ModifyDefinition to skip reading the row. That method is built around applying row data and is still used right after for definitionEdit. A flag would add a second mode to it just for this one caller. The client config rename keeps references working. Otherwise anything pointing at the old name would end up resolving to the definition that now takes that name. I'll cast CreateNewDummyName's result to string, because I need the value as a string both for the rename call and for the Name property. I should check whether ModifyDefinition already calls RenameServerNamesInClientConfig when a name changes, so that the edited definition's own rename still updates the client config the same way.

The dictionary entry is added before the rename, so its key stays the original name. That is what later lookups expect, and I'm not touching it.

The second problem is in how default values are passed. The code calls dataRowInfo.GetValue("ConnectionTimeout", ...ConnectionTimeout) and then casts the result to int before calling TimeSpan.FromSeconds. The defaults on serverProjectConfigTypeDefaultValues and redundancyServerProjectConfigDefaultValues are TimeSpan values, like the definition properties they fill. When the column has no value, GetValue probably returns the fallback it was given. That fallback is a boxed TimeSpan, and unboxing it to int throws. The same applies to RPCTimeOut, SlaveConnectDelay and VariableInitializationDelay. The fix is to pass the default in the row's own unit: Convert.ToInt32 of TotalSeconds for the two timeouts, and Convert.ToInt32 of TotalMilliseconds for the two delays. The unit must match the FromSeconds or FromMilliseconds call that wraps each value. Mixing them up would silently scale a default by a thousand.

For edge cases, Convert.ToInt32 rounds, so a default with fractional seconds is rounded to the nearest whole second. That fits how the row stores these values. A very large millisecond default could overflow int, but these are small delays. Other fields such as MaxReconnect, ServerPort and ConnectionAttempts already pass defaults of a type that matches their casts, so I'm leaving them alone. I'll check whether any other place builds definitions from rows with TimeSpan defaults in the same way.

Tests should cover three things. First, rename A to B's name while B exists, then check that B, now under a dummy name, keeps its own machine, port, timeouts and redundancy settings, that its view node shows the dummy name and the current key, and that the client config references follow the rename. Second, save a row with the four time columns empty and check that the definition gets exactly the default TimeSpans without an exception. Third, save a row with explicit values and confirm they still win over the defaults.